Today the iOS device helper's sample stream only runs as a separate helper process. That means exercising an iOS session end to end needs the helper executable on disk. The client already has an option to use a managed in-process backend. We want that option to also cover sampling. An iOS session started through the normal session starter should then produce samples and stop cleanly without spawning the helper. There should be a test that proves this.

Right now IosDeviceServiceClient.StartSampling always launches the helper executable with redirected stdin and wraps it in HelperProcessSession. Run likewise launches the helper for one-shot commands, but without redirected stdin. The client already takes useManagedInProcessBackend. So my plan is to branch on that flag. For Run, I build the same argument list, pass it through DeviceServiceCommandParser, and execute it with DeviceServiceCommandRunner over AppleMobileDeviceQuery. I then serialize the response with web JSON defaults so callers still parse what looks like helper stdout. Exit code is 0 when Ok and 1 otherwise, and exceptions map to exit 1 with the message as stderr. For sampling, I parse the arguments into a SampleCommand and hand it to a new in-process session type that must honour the same IIosProcessSession contract the frame reader and stop logic already rely on. Sharing one BuildArguments for both paths keeps the arguments identical across backends.

The test should construct the client with a bogus executable path ("unused") and the managed flag, so a process launch would fail. It drives IosSessionStarter with IosDeviceServiceRealtimeSampler. It should pin down three things: a sample arrives within a timeout, it carries the session id and device id, and Handle.Stop() leads to a completion marked StoppedByUser.